In the password-update code, the local variable that holds the output of HashPassword is called directPassword. That name suggests a plain, unhashed password, which misleads anyone reading or reviewing how passwords are stored. The variable should be named for what it holds, and the naming should match the equivalent code elsewhere in the auth layer.

Right now this method calls this.HashPassword(newPassword, out salt) and puts the result in a variable named directPassword. That value is then bound to @Password in the UPDATE users statement, next to @Salt. The behaviour is correct, but the name says "raw password" when the value is really a hash. A reader might wrongly conclude that plaintext goes into the Password column. The similar reset path in the other repository calls the same result recoveredPw, which is just as vague. I'm renaming both to hashedPassword so the two code paths read the same.

This is only a rename of a local variable, so I need to change its declaration and its one use as the @Password parameter value. Nothing else should change: the SQL text, the parameter names, the salt handling and the OpenConnection check all stay as they are. Existing tests for password update should keep passing unchanged. If any test is useful here, it is one that checks the stored Password value differs from newPassword and can be verified against the stored Salt.